On Kingston DDR5 modules the lighting setup goes wrong in a few ways. Setup talks to the SMBus even when the SPD check already says the module is not a supported Kingston LED module. If the controller scan finds nothing, setup still continues and writes a bogus controller count (0xFF) to the first controller. On the Skx path, one address that does not answer ends the whole scan, so controllers at later addresses are never found. Unsupported modules should be left untouched, a failed scan should stop setup, and every responding controller should be found.

Today the constructor sets IsSupported from IsKingsLedRamModule(spdDumpInfos) and then calls InitGbtMode no matter what the result is. On a non-Kingston or non-LED module we still send SMBus writes, including the scan that probes four slave addresses with 'S' to register 0x08. The Vendor assignment already checks both IsSupported and uErrCode, so the result is discarded anyway. I only want InitGbtMode to run when IsSupported is true. uErrCode keeps whatever value it has before the call, and the later check needs IsSupported, so the skipped branch is harmless.

Inside InitGbtMode, the return value of StartSetCmd is thrown away. The list is empty at that point, so the SMBus scan happens inside StartSetCmd. If the scan finds no controllers, mArrayMcuSAddressInfos.Count is 0, and (Byte)(Count - 1) becomes 0xFF, which is then written to register 0x0b. I'll take the result of StartSetCmd and return early when it is not SUCCESS, as the earlier steps in InitGbtMode already do. I'm assuming StartSetCmd reports an error when DetectSMbusDevice finds nothing. That probably holds, given the comment about success once at least one controller is found, but I need to check it. If StartSetCmd can return SUCCESS with an empty list, the 0xFF write is still possible, and an explicit Count check would be needed.

The bigger cause of an empty or short list is DetectSMbusDevice on the Skx path. A failed Skx_SMB_ByteRW on channel 0 or channel 1 returns straight out of the loop, so later candidate addresses are never probed. The non-Skx path already skips a failed address, and the Skx path should behave the same way: sleep briefly and continue to the next address. I'm keeping the same 2 ms spacing used between the successful writes so the bus timing stays consistent.

One edge case is when channel 0 accepts the write and channel 1 rejects it. That address is not added, but channel 0 has already received 'S'. This matches how the address was treated before, since it was not added then either. The difference now is that later addresses are still probed. The doc comment on DetectSMbusDevice and the comments in the constructor and InitGbtMode describe the old behaviour, so I need to update them.

Tests should cover four cases. First, an SPD dump that fails the Kingston check should cause no SMBus writes and leave Vendor unset. Second, when every probe fails, InitGbtMode should return an error and never write register 0x0b. Third, on the Skx path, if one middle address fails, the addresses after it should still be added, and 0x0b should get Count - 1 for the controllers actually found. Fourth, an address that passes channel 0 but fails channel 1 should not be in the list.